The MCX market-depth test fixture builds a GOLD contract whose underlying identifier is set to 1. That placeholder does not match a real GOLD underlying, so tests that resolve or check the underlying do not exercise realistic data. The fixture should use the proper GOLD identifier.

The test fills an MCX ticker-plant message by hand: message header fields, FT code 234230, expiry 1801353600, option type "XX" and symbol "GOLD". Everything looks like a believable GOLD futures contract except m_nIdentifierOfTheUnderlying, which is set to 1, the same placeholder value used for the header's instrument type and message code. Code that maps the underlying identifier to an instrument probably either finds nothing for 1 or finds the wrong instrument, so the test is not checking the GOLD path it appears to check.

I'll set the identifier to 114, which I take to be GOLD's underlying id, and leave the other fields alone. Other changes in the same work probably rely on the underlying being resolved correctly, and I still need to confirm that 114 matches whatever lookup table they use. The test should then pin down that the decoded message carries underlying 114 and that it resolves to GOLD, not only that the bytes round-trip.